When a pooled enemy that already carries its own Rigidbody dies and sinks, the Rigidbody is stripped from it before it goes back to the pool. When that enemy is reused, it comes back without its physics body. Only a Rigidbody added just for the death animation should be removed.

Right now Sink adds a Rigidbody with mass 40 only when the object has none and trLocalDieRotate is set. At the end it unconditionally calls Destroy(gameObject.GetComponent<Rigidbody>()) and then Recycle. So an enemy whose prefab already had a Rigidbody loses it, and the recycled instance is broken the next time it spawns. I could check whether a Rigidbody existed at the start, but that check would be scattered. Instead I keep a local reference, addedRigidbody, set only where AddComponent runs. At the end I destroy only that one, and only if it isn't null. When trLocalDieRotate is null, nothing is added and nothing is destroyed.

The test should give the sinking enemy its own kinematic Rigidbody before HealthShutdown. It should still expect the enemy to sink below -0.5 and be deactivated afterwards. It should also assert that the Rigidbody is still present once the enemy has been recycled.